When layer IDs in a drawing are renumbered or merged, the per-layer mask flags keep the old IDs. Flags then end up on the wrong layers or get lost. The mask should follow the new IDs, and a layer made from several merged layers should keep the flags of all of them.

The mask keeps its per-layer state in m_dictionary, keyed by uint layer ID with Mask.Flags values. Nothing re-keys it when the drawing maps old IDs onto new ones. The print-design and floor-mask collections are getting the same kind of ReplaceIDs operation, taking an old-to-new table, so this one needs it too for a renumbering to stay consistent. Those two let the layer mapped onto a target win. Flags are bits, though, so merging means OR-ing them, and both layers' flags survive. Because of that, order doesn't matter. One pass builds a fresh dictionary: IDs not in the table map to themselves. If the resulting ID is already present, the flags are OR-ed into it.

Edge cases are chains and swaps, for example 1→2 and 2→1. These work because every table lookup uses the original keys and nothing is written in place. An empty table must leave the mask unchanged. I also need to check whether m_dictionary can be null here, since a null mask is treated as empty elsewhere.

Tests should pin down a swap, a merge whose flags are the union, and unmapped IDs kept as they are.